The test scene has no way to reach the second puzzle board from the main board's UI. Tests have to open the pay-to-unlock dialog by calling a static helper directly, and they have to switch boards through the puzzle manager. So the real player path is never exercised: clicking the main board's button to a sub-board. The scene should give the main board a clickable button for the second board. It should open that board when it is unlocked, and the pay-to-unlock dialog when it is locked, so tests can drive both cases by clicking.

Right now the scene setup loops over the manager's boards. For each one it adds a PuzzleBoardUI under a "PuzzleBoardUI" child and sets only its board name and the two dozer-dollar dialog prefabs. Nothing sets up sub-boards. Because of that, PuzzleTests reaches the locked HorseFrenzy board by calling PuzzleBoardUI.open_dozer_dollar_locked_board_dialog by hand, and it later opens the board with PuzzleManager.instance.switch_to_board. That skips the sub_puzzle_clicked path the real UI uses.

I'll give every board UI empty m_sub_board_identifiers and m_sub_board_resource_ids arrays, so none of them carries null fields. Then I'll override the main board's PuzzleUI with one entry: second_board.Identifier paired with ResourceId.UIPuzzleHorseFrenzy. The board UI probably loads that resource to show the unlock dialog. So I register unlock_dialog in Resources under that id's name instead of making a separate prefab. That reuses the DialogPayToUnlockPuzzle the test already clicks through.

For the button, I'll add a "HorseFrenzyButton" child on the NGUI layer. It gets a BoxCollider so it can be clicked and a UILabel showing the board name. It also gets an OnClickUseCallbackRegistry that calls "sub_puzzle_clicked" with parameter 0 on the main board UI object. Index 0 lines up with the single sub-board entry, so the arrays and the parameter must stay in step. In the tests, the first click on the still-locked board should bring up the pay dialog and refuse payment with 5 of the 10 dozer dollars. After paying, the same click should switch boards, which the test checks by seeing CoinDozer's gameObject go inactive.